The transmitter constructor keeps the looked-up model name in a local called `model_tmp`. The name is vague, and the comment beside it repeats it. The local and the comment should clearly say what they hold, so readers grasp the identification-string logic faster. Behaviour must stay identical.

Right now the constructor declares `model_tmp` and fills it through `TransmitterModel.TryGetValue(model, out model_tmp)`. It then formats it into `identificationString` as "{0} - {1} - {2} - №{3}". The comment above says that when the dictionary has no entry, the value stays unset and shows up as an empty field, for example "9600 - 1 -  - №123". The "_tmp" suffix says nothing about the content, which is the human-readable model name. The underscore style also doesn't fit the other locals. I rename it to `modelName` in the declaration, in the out argument and in the Format call, and change the comment to use the new name.

This is a pure rename. The lookup, the out-parameter default for a missing key and the format string all stay as they are, so output doesn't change. The same tidy-up of unclear local and field names is happening across other files, so I keep this one to the identifier and its comment. A test for this would only need to confirm that the identification string for a known model and for an unknown model matches what it produced before the rename.